On the upload/download form, clicking a row's tick box in the upload list does not untick it. The row's "bo" value in the underlying upload table stays true after a normal mouse press and release on the checkbox. Users need a real click on the box to untick the row reliably, so that rows they deselect are actually left out of the upload.

The upload grid in FrmUpDown is a MyC1FlexGrid that hosts a DataGridView. Its single checkbox column is bound to the "bo" field of the form's _dtUp table. Some handling in the grid wrapper or the form probably reacts to the click in a way that fights the checkbox's own toggle. It might toggle the value a second time, reset it, or fail to commit the edit, so the bound row never turns false. I still need to check which handler does this. Whatever the fix is, it should let the DataGridView's normal checkbox editing drive the value rather than add a second toggle path.

The test has to reproduce the input the way Windows Forms delivers it. Calling the cell-click API would skip the path that actually fails. So I scroll the check column into view and work out the centre of row 1's tick box from the cell's display rectangle plus its content bounds. I then push WM_LBUTTONDOWN (0x201) and WM_LBUTTONUP (0x202) through the grid's non-public WndProc. After EndEdit, the test asserts that _dtUp.Rows[1]["bo"] is false. This assumes the row starts ticked, which I should confirm from how the form loads the table.